On the home screen, only the help-center tiles respond to taps. The patient tiles (reservation, online reservation, reservation report, reception, paraclinic request, paraclinic follow-up, file summary, hospitalization file summary, feedback) and the doctor tiles (advice, bas, trkh, statistics, online patients) do nothing when tapped. Each should open its screen and carry the user's national ID and mobile. Paraclinic follow-up should first let the user choose a national ID from themselves and their family members. If the user chooses nothing, it should stay on the home screen. Without this, the home page is mostly dead buttons.

The view-creation method in this fragment loops over the help-center resource IDs and calls Tile for each, pointing them all at HelpCenterActivity. After that loop it returns the view. None of the patient or doctor tile IDs in the layout get a handler, so tapping them does nothing. Tile already wires one tile to one activity, and it has an overload that takes an extra key and value. Tile probably passes along the ntId and mobile the fragment holds, which the new tests check through the ntId extra.

So most of the work is one Tile call per button, grouped under a patient comment and a doctor comment. btnBas and btnTrkh both go to DocBasActivity and are told apart by a "type" extra of "bas" or "trkh", so they use the key/value overload rather than needing separate activities. Resource names like btnReceoption and btnFileSummery look misspelled, but they are the layout IDs and have to be used as they are.

btnParaFollow can't be a plain Tile. Before navigating, it must gather the user's own _ntId plus each family member's natinalNUmber from the hosting activity's db.GetMembersList(). It passes that list to CommonAPI's GetParaReqFollowUpNtlIdAsync and waits for the chosen ID. So it needs its own async click handler. It reaches db by casting Activity to BaseActivity, which assumes every host of this fragment derives from it; that is worth a look. When the result is null, meaning the user cancelled, the handler should not start anything. Otherwise it starts ParaclinicRequestFollowUp with ntId, mobile and selectedNtlId. Because the handler is async void, any exception from the API call won't reach a caller, so I should check how CommonAPI reports failures.

Tests should click every patient tile as the patient user and every doctor tile from the doctor tab. Each should land on the expected screen with the right ntId extra. They should also check the "type" extra for bas and trkh, and that the follow-up tile reaches ParaclinicRequestFollowUp. Separately, the options menu gains an action_Home entry that opens HomeActivity2 with ntId and mobile, and its tiles get covered the same way.